The interest point marker script has a private animation helper whose name is misspelled. Every call site in the class repeats the misspelling, so it reads like a typo when someone searches for or reviews the interpolation logic. The name should be spelled correctly, with no change at all in how markers scale, recolor or fade. This belongs with a wider cleanup of similar spelling slips in other scripts, so the codebase reads cleanly and stays easy to search.

The class tweens its sprite through a helper named AnimateInterpolarion. The helper takes a target size, a color and an optional time that defaults to 0.25f, then interpolates from the sprite's current localScale.x and color. Unvisited points call it in two places: the setup block and UpdateState. In both, a point whose visible equals Player.info.scannerPower + 1 gets size 0.5f and Color.gray. A point within scanner power, or already discovered, gets size 1.0f and its type color. The removal path shrinks the marker to 0.0f just before Destroy(gameObject, 0.5f). The problem is only the name. Nothing is broken at runtime.

The helper has no access modifier, so it is private. Renaming it in the declaration and at the five call sites in this class should cover every compile-time reference. I considered keeping an alias with the old name, but with no outside callers that would only leave the typo in place. One thing still needs a look: Unity can reach methods through strings, for example Invoke or SendMessage. I want to search the project for the old spelling as a literal before renaming, because a leftover string reference would fail silently.

The same sweep fixes misspellings in other scripts: a parameter in StarMapUI, a local in CameraController, a parameter in TurretController, and a field and a writer local in Player. The Player field is serialized, but it carries an explicit XmlArray("planet") name, so saved files probably keep their shape. For this class, a test should pin down that behavior is unchanged: the same sizes and colors under each visibility condition, and the shrink to zero on removal.